The ray-probe code in the PRT mesh does some pointless work in its inner triangle loop. It copies the ray position and direction into locals and allocates a fresh hit record for every triangle, which then gets overwritten by an out parameter. Remove that redundant work so the hot loop does only what it needs to. The early-out result must stay the same.

The probe rejects rays that miss the full bounding box. It then walks each sub-object's index list three at a time and calls Geometry.IntersectTri, returning true on the first hit. Inside that loop it copies rayPosition and rayDirection into start and direction, and assigns a new IntersectInformation to hit. It also gives hit a new value where it is declared. None of that does anything. IntersectTri takes hit as an out parameter, so it must assign it, and the copies are never changed. Per triangle this is just allocation noise in a loop that runs very often.

I'll declare hit without setting it, drop the copies, and pass the parameters straight in. The out argument is enough to satisfy definite assignment. The method still returns true on the first intersecting triangle and false otherwise. A test should check a hit, a miss inside the box, and a miss outside the box. I'm also cleaning up a redundant cast of device in the test code.